The test harness always starts the game in a fresh temporary user directory and deletes it when it is disposed. Online tests need to restart the game against the same saved user data, for example to check that a login or saved level persists between runs. They need to be able to reopen a kept directory.

Right now GameHarness makes a new game-tests-<guid> folder under the temp path and sets OS.UserDataDir to it. It accepts a BeforeStart callback that runs before the SceneTree and App are built, and Dispose always calls Directory.Delete on the folder. That lets a test seed files before startup. It does not let a test end one session and start a second one over the same data, because the first Dispose wipes the folder. I will replace the callback with an optional ExistingUserDir argument and add an overload, Dispose(bool DeleteUserDir). Plain Dispose still deletes, so existing using-blocks behave as before.

A test can dispose the first harness with false, then build a new harness with the old UserDir, and the new harness disposes normally to clean up. Directory.CreateDirectory on an existing path does nothing, so reuse is harmless. Callers of BeforeStart need a look and must move to this new flow. A test should check that state written in one session, such as the login, is still present after a restart.